The sort garbage minigame has no automated coverage, so any regression in how it plays could ship unnoticed. In the game, garbage items are fed from a queue five at a time. Carrying an item near its bin opens the lid, and carrying it away again makes the bin play its closing action. Dropping an item on its own bin removes it and brings the next queued item on. Victory plays only after the last item is in, following the configured delay. I want an end-to-end test that pins all of this down through real mouse input.

The game-level test class already drives several minigames with simulated mouse input and shared helpers such as MainCamera, Seq and Screen. It has nothing for sortgarbage. SortGarbageManager takes a dragItemList, a victoryAnim and a gameWinDelay. Each item uses the GameBasics drag-and-snap components together with a sortgarbage.OnDistanceBehavior for the lid, and each bin carries a sortgarbage.TargetBehavior whose action is a PlaySequenceElement. None of that wiring is exercised anywhere, so I'm adding a single scenario test that mirrors the scene.

The refill mechanism is the part I have to reproduce faithfully. In the scene, a placed piece plays a "thrown in" sequence, and one element of that sequence sends a message to the manager once the piece is gone. I build the same thing. A Sequence gets a SendMessageElement event aimed at the manager's GameObject, and that sequence's object also gets a PlaySequenceElement and a PlayElementOnPiecePlaced. I'm not wiring the manager directly to the snap, because then the test would not check the path the real game uses. Items get DisableOnSnapToSpot so that a correct drop deactivates them.

I set up two bins at y = 3, paper at x = -3 and plastic at x = 3. Each bin has its own lid sequence and its own closing sequence. Seven items sit along y = -3 and alternate between the two bins. Seven is deliberate: it is more than the five shown at once, so the queue has to refill, and the last five drops then check that the active count shrinks once the queue is empty. Each item has maxDistance 1 on its SnapToSpot and distToOpen 2 on its distance behaviour. Holding an item 1.5 units below its bin is therefore inside the lid radius but outside the snap radius, which lets me test the lid without accidentally placing the item. The Bin helper accepts the lid but doesn't use it right now. The lid belongs to the item's OnDistanceBehavior, not to the bin.

The test runs in three phases. After two frames, exactly five items should be active. Next I pick up the first active item, hover it 1.5 below its bin, and assert the lid is playing. Then I move it to (0, -3) and assert that the bin's TargetBehavior action sequence is playing. I release it there and let the item settle for two seconds. Finally I loop: grab the first active item, move it onto its own spot, release, and assert that the item is inactive. After each drop the active count must be min(5, 7 − dropped), and victoryAnim must not have started yet.

The edge cases that matter are these. Victory must not fire early, for example when the on-screen set first empties of its initial five. It must not fire while items are still queued, and it must still wait for gameWinDelay after the final drop. So after the loop I run 0.6 seconds, just past the 0.5 delay. Then I assert seven drops and that victoryAnim is playing. Releasing the first item away from any bin should leave it active, and the loop relies on that.

No production code changes with this. It depends only on helpers that already exist in the class, plus System.Linq and Math, which the file probably already imports. It is worth checking that the drag hover still leaves the snap untriggered at 1.5 units under these settings.